Bosses can appear discovered before the player has ever come close to them. Their discovered markers can also show, and their "not discovered" objects hide, before the boss is even created. A boss should count as discovered only once it exists and the player has come near it. The discovered-event should fire at that moment and the two object sets should switch accordingly. This keeps map markers and undiscovered indicators honest.

The only change I am making is a new test in the boss test class. It pins down the discovery lifecycle, and the behaviour it describes may need production fixes that I still have to check. The world is set up with a far point at x 1000, and a boss gets DiscoveredObjects and NotDiscoveredObjects. The test forces Discovered to true before activation and expects that activation clears it. Until the boss is created, both object sets must stay inactive. After about 400 frames the boss should be Created, with only the unknown object active. It should still not be discovered after a further 1000 frames, because the player is far away.

Next I subscribe to GameplayEvents.BossDiscovered and move the player to x 800. Within 1000 frames the event should carry this exact boss, checked with Assert.Same, and the object sets should flip. I unsubscribe before asserting so that a failure does not leak the handler into other tests. The preset Discovered flag is the edge case I most want covered, since stale state from a pooled or reused boss could skip the event. The frame counts assume creation and the proximity check run within those windows, which I still need to confirm against the boss update logic.